The two loops that turn the TCE-RS and TCE-PR hiring-regime enums into fixed-table rows leave the loop variable's type unstated. That type should be stated, so the file builds and fills the same rows whatever the compiler inference setting is.

Each routine runs For Each val In System.Enum.GetValues(...) with no As clause. GetValues returns an untyped System.Array, so with Option Infer on, val becomes Object. Without inference the meaning depends on the project's Option settings. It may also depend on whether some other val is already in scope. In that case the loop would bind to it instead of declaring a fresh local. I want the declaration to be explicit and not depend on those settings.

I declare it As Object because that keeps exactly what Item and clsEnumValueUtils.BuscaDescricao receive today: the boxed enum value. Typing it as the enum itself looks neater, but it would change the argument type those calls see and could pick a different overload, so I avoid it. Behaviour stays as the comment describes. Every enum member still becomes a row, and a value outside Short range still throws. A test should check that the RS and PR tables get one row per enum member, with the expected code and description. The same untyped pattern probably exists in other fixed-table classes and still needs a look.